In the meta-analysis of proportions and of paired proportions, each study's row in the study table shows only the arms' proportions (for example 0.24 and 0.4). It should also show the counts behind them, such as "12 of 50" and "20 of 50", so readers can see each study's events and totals next to its proportions.

In ScatterPlotReport2 there are two blocks that fill in a study's Calibration record from its 2×2 cells. The paired block sets Proportion1 to RowTotal1 / Count, and the second proportion is probably ColTotal1 / Count. The unpaired block sets Proportion1 to CellA / RowTotal1, and the second is probably CellC / RowTotal2. Neither block assigns the count fields that the study table would need to print "x of n". In the paired block those fields are Count1 to Count4. In the unpaired block they are FirstLow/FirstHigh and SecondLow/SecondHigh. Probably the table-writing code already reads these fields, but that still needs a look.

I will set these fields right where the totals are computed, so they stay in step with the proportions. For the paired design that is RowTotal1 of Count and ColTotal1 of Count. For the unpaired design it is CellA of RowTotal1 and CellC of RowTotal2. Every numerator and denominator then matches the division that gives its proportion. A study with a zero total still gets its counts, even though its proportion falls to the Else branch. The tests should check the exact joined text using the string-table pieces: "12 of 50 … 20 of 50" for the unpaired example and "20 of 50 … 15 of 50" for the paired one.